GUI lookups and GUI ids are written as bare integers across the codebase. Examples are FindGUI(15) for the full-screen host, 602 for the store and 756 for the pet viewer. These numbers are hard to read, easy to mistype, and hard to search for. Every GUI reference should use a named identifier instead, and behaviour should stay the same.

In ModelViewSync, the switch picks a panel by case value. Case 157 looks up FullScreenGUI with FindGUI(15), case 756 looks up PetViwerGUI with FindGUI(756), and case 603 looks up StoreBusinessGUI with FindGUI(602). Other classes have the same pattern. BusinessManager uses 601, 602 and 604, and constructors set gdata.id to values such as 101, 102, 151, 158 and 201. Nothing ties the id a GUI registers under to the id that callers search for. A typo in either place would compile and would only show up when the lookup returns null at runtime. I'll refer to each GUI id by a named constant in GUIDef, for example GUI_FullScreenGUI, GUI_PetViwerGUI and GUI_StoreBusinessGUI. Both the gdata.id assignments and the FindGUI calls then go through the same name.

Each constant has to keep exactly the number it replaces, or lookups will break silently. That means GUI_FullScreenGUI = 15, GUI_StoreBusinessGUI = 602, GUI_PetViwerGUI = 756, and so on. I'm leaving the case labels in this switch alone. That also needs a look, since the switch value may not be a GUI id at all. Case 603 resolves through 602, and case 157 reaches its panel as a child inside GUI 15. Comments that still say "GUI 15" or "GUI 602" remain accurate but could mention the names. A test should open each GUI and check that FindGUI with the named constant returns the same instance that the old numeric lookup returned.